The medication package code no longer builds against the current TakingPlan contract. The Unit enumeration's members have been renamed, so the package-unit mapping still points at names that are gone (Stk, ml, g, n_a). The mapping has to use the current member names while keeping its meaning: pieces for "1", millilitres for "2", grams for "m"/"p", and "no unit" as the fallback. Patients' taking plans should keep showing the same units as before.

The switch on dosage sets package.Unit from Dorrezo.Evlerio.Services.Medication.TakingPlan.Contract.Unit. Today "1" maps to Unit.Stk, "2" to Unit.ml, and "m"/"p" to Unit.g. The default case maps to Unit.n_a, and so does the else-if branch taken when repetitionAdviceLocalized is non-empty. Those member names are no longer in the enum, so this file fails to compile. The same rename pass touches AccountingMode, ScheinType and TextType usages in sibling files of this module. The fix is a one-to-one rename: Stk becomes ST, ml becomes ML, g becomes G, and n_a becomes None. MRE, FTA and PER keep their names and do not change, and neither do the unchanged cases between them.

I would not cast raw integers or route through a lookup table. Referencing the named members keeps the compiler checking the mapping if the contract moves again. The change must not alter behaviour, so I need to confirm that each new member stands for the same unit as the old one. That matters most for the None fallback, which is probably what downstream code checks for "no unit". Any serialized or persisted values keyed by name or ordinal also still need a look. A test should pin each dosage code to its expected unit, including the default and the repetition-advice branch, so that a future rename cannot silently swap units.